The game doesn't build cleanly. Collision code in several entity classes refers to tile-solidity values under names that don't match each other (Platform, SOLID, SlopeFull, ONE_WAY_MAYBE_TYPE1). Some files also still pull in NAudio and WinForms. The project should compile against one consistent set of solidity names.

In this file the step-collision loop lands the entity on a one-way tile. That happens when the solidity is eTileSolidity.Platform, the entity is moving down (CollisionStepMovement.Y > 0), the tile is on the bottom row, and the box's previous bottom edge wasn't below the tile top. The enum names disagree across files: Platform here, ONE_WAY_MAYBE_TYPE1 and SOLID elsewhere, SlopeFull in another. The enum is probably settling on Solid and OneWayTop, so every reference has to follow. This file's Platform reference becomes OneWayTop. The landing condition itself stays exactly as it is. The file also has a `using NAudio.Wave` that probably does nothing here, and I'm dropping it along with the other files' NAudio and System.Windows.Forms imports. That needs a check that nothing in the file uses NAudio types.

I'm renaming references rather than adding enum aliases, so there's one spelling to maintain. The other entity files get the same rename. One of them also moves from cTile.EmptyTile to cTileMap.BLANK_TILE and from SlopeFull to Solid. I need to confirm that SlopeFull really meant "solid" there and wasn't a slope case. A test should pin down that an entity falling onto a OneWayTop tile from above lands on it, while one rising through it from below passes straight through.